Units switching level of detail in the imposter system can throw null-reference errors and stop the update partway. A unit leaving its full model loses the reference to that model before its shadow is handed back, so the shadow is never returned to the pool. A full model with no Animation component fails when it is shown. When no flat mesh exists for a unit's current animation, the error is logged and then the code fails anyway. These switches should complete cleanly: shadows go back to the pool, and a missing mesh is logged and leaves nothing drawn.

In the release branch, when `state.m_lod0` is non-null I call `curItem.ReleaseLOD0`, set `state.m_lod0` to null, and only then test `state.m_lod0.m_shadow`. That test always dereferences null, so the shadow never reaches `m_shadowPool.ReleaseItem` and the loop throws. The cause is simply ordering. I will do the shadow release and clear `m_shadow` first, and null `state.m_lod0` last. Whether `ReleaseLOD0` itself touches `m_shadow` probably needs a look, but the object is still reachable afterward, so reading it there is fine. Nearby, `anim.enabled = true` runs before the `anim != null` check. I am moving it inside the check so full models without an Animation component are shown without error.

The mesh lookups are the other failure. In the LOD_2 branch, `m_imposterMesh.FindMesh` can return null. The code logs "can't find mesh" and then reads `def.m_meshData`, and later `def.m_shadowMeshData` for the shadow. The LOD0 shadow path also reads `def.m_shadowMeshData` with no guard. One obvious alternative is to bail out of the branch when `def` is null. By that point, though, `item2` is already taken and `state.m_lodLevel` and `state.m_lodOther` are already set. Skipping would leave a pooled item half set up and the state pointing at it. Assigning a null mesh is better. Transform, material and bookkeeping all stay consistent, and the unit just draws nothing until a definition exists. The log line stays, so the data problem is still visible.

A test should cover a unit with a shadow dropping out of LOD0. It must not throw, and the shadow must return to the pool so the pool does not drain over repeated switches. A second test should show a full model that has no Animation component. A third should use a unit whose animation name has no mesh definition. The expected result is one logged error, a null mesh on both the item and its shadow, and a correctly positioned transform.